In the Google Earth KML form, generating from a file can throw or misbehave near the end because the progress bar gets a value past its end. Reloading the grid with a shorter result list than before can also fail. Both should work without errors.

While generating, the loop passes fsFast.BaseStream.Position straight to SetGenerateProgressBar before each ReadLine. The reader buffers ahead, so the underlying stream position can already be past FileEndPointer while lines are still left to read. The bar is probably scaled against FileEndPointer, so that value overshoots and can throw or show a wrong state. I clamp it with Math.Min against FileEndPointer. Clamping at this call site keeps SetGenerateProgressBar as it is, and it matches the cap being added to the converter's progress bar. A test should run generation on a file where the buffer reaches the end early and check that no exception is raised.

For the grid, DataGridViewKML binds gList through the form's BindingContext. The CurrencyManager for that list can still hold a row position from an earlier, longer list. When the list has shrunk, binding again can point at a row that no longer exists. Calling Refresh on that CurrencyManager just before DataSource is assigned drops the stale position. The same fix goes into the filter grid of FrmPolyCover. A test should load a long list, then a shorter one, and check that the grid binds cleanly.